PzlBlock is cluttered with redundant casts that make it hard to read and review. Every debug log call casts its concatenated string to object before passing it to Debug.Log. Every null check on a component or GameObject field casts both sides to UnityEngine.Object before comparing. Examples are kasanegakeRateSsae and specialBlockPrefab. The behaviour is fine, but the noise hides what the code actually does. Please tidy these spots into the plain, idiomatic form a Unity developer would write. Runtime behaviour must stay exactly the same, including Unity's destroyed-object null semantics.

Right now PzlBlock writes its log calls as Debug.Log((object)("..." + x)). The null checks on kasanegakeRateSsae and specialBlockPrefab cast both operands to UnityEngine.Object, for example (UnityEngine.Object)specialBlockPrefab != (UnityEngine.Object)null. They appear in the rate badge setup, eraseNormal, eraseSpecial, SetMucin, DeleteSpecialBlock, AnimEndKabi, and the rate lookup that logs "重ねがけレート取得". Nothing is broken here. The aim is readability, so every edit has to keep behaviour the same.

The log casts are simple to drop. Debug.Log takes an object parameter, and a string converts to object implicitly. Writing Debug.Log("..." + x) binds to the same overload and prints the same text. The log strings themselves stay character for character the same, including the "190301_++ErasedBlockCount" prefixes and the interpolated BX, BY, Pattern and base.name values.

The null checks need more care. Unity overloads == and != on UnityEngine.Object, so that a destroyed object compares equal to null. The explicit casts force that overload. Without them, overload resolution picks the most specific operator for the static types. specialBlockPrefab is a GameObject and kasanegakeRateSsae is probably a MonoBehaviour or similar component, since the code reads its .gameObject. Both derive from UnityEngine.Object, so a plain specialBlockPrefab != null still binds to Unity's operator, and destroyed-object handling is kept. I should still confirm the declared field types before removing the casts. If either were declared as an interface or as System.Object, dropping the cast would quietly switch to reference equality. That would matter in paths like the rate-0 branch, where destroySafety may leave a destroyed-but-not-null reference. I'm also deliberately not turning these into ?. or ?? expressions. Those bypass Unity's overload and would change behaviour for destroyed objects.

DeleteSpecialBlock uses the inverted form !(x == null). I'll only strip the casts there and keep the negated structure rather than rewriting it to !=. That keeps the edit mechanical and obviously equivalent. The lazy creation of the bonus badge, with Resources.Load of "SpecialBlocks/block_bonus" and parenting to base.transform, stays untouched. Only its guard condition loses the casts. The same goes for the rate-0 branch that destroys the badge through destroySafety.

No other file needs to change, since nothing public is renamed or re-typed. I'll keep the edit limited to this class and won't touch other logic, such as the Erase delegates' increments of Manager.ErasedBlockCount or the RirekiCount updates. That keeps the review focused.

There is no behaviour to test as new, so verification means confirming nothing changed. The project should compile with no new overload-resolution warnings. Existing flows should behave as before: erasing normal and special blocks, toggling SetMucin true and false, and setting the stacking rate to 0 and then non-zero. Two outcomes are worth pinning. First, after specialBlockPrefab has been destroyed, later checks still treat it as null. Second, after the badge is destroyed at rate 0, a later non-zero rate recreates it exactly once. Those are the cases where a wrong operator binding would show up.